The AI's skill selection is broken. When skill types are ordered, the first option maps to damage instead of debuff, so debuff skills are probably never prioritised. Matching skills also end up listed twice and are never placed last. AI skill choice should be correctly ordered and evenly shuffled.

In AIInfo, the switch on TempOrder fills SkillOrders, and case 0 writes _SkillType.Damage. That looks like a slip for _SkillType.Debuff. I assume Damage is already covered by another case, so Debuff probably never gets a slot; I still need to check the remaining cases to confirm every type appears exactly once. Further down, each skill whose dbf.skillType matches SkillOrders[j] is added to TempIndex before the random insert. The count check is then always true, so every index goes in twice and the else branch can never run.

I'll remove the early Add so each index is inserted exactly once. Unity's integer Random.Range excludes the upper bound, so range 0 to Count never picks the end position; using Count + 1 lets a skill land anywhere, including last. A test should check that TempIndex holds each matching skill once and that the last position can be reached.